The bill screen only lists the article that was just added instead of the whole bill. Printing a bill saves only its date and waiter, and none of the items on it. The list should show every line on the bill, and printing should store each line as an item of the saved bill, so that bills are complete.

Right now, after an article is added, MainListView.ItemsSource is set to `na`. That is only the article just added, so the earlier lines on the bill drop out of view. In BTNStampaj_Click I build a Racun with DatumIzdavanja and IDKonobara and submit it, but the lines held in `rac` are never written. The stored bill has no items. I'll bind the list to `rac` instead, skipping null entries. Each line is projected to an anonymous object with id, NazivArtikla, Kolicina, Cena and CenaUkupno, so every row shows the full line.

When printing, I add a StavkaRacuna for each non-null InvoiceLine to racun.StavkaRacunas, with IDArtikla from l.id and Kolicina from the line. I add them before InsertOnSubmit so a single SubmitChanges saves the header and the items together. Going through the association is better than inserting the items separately by hand. The null filter matters because `rac` probably holds empty slots. It may also be worth checking whether StavkaRacuna needs a price column. A test should check that after adding several articles the list shows all of them, and that the saved bill has one item per line with matching quantities.